The languages folder is found only when the program runs as xmlprn.exe. The path is built by lower-casing the executable path and replacing "\xmlprn.exe" with "\languages". If the executable has any other name, the replace does nothing and no translation files load. The same happens for plugin language suffix files. The languages folder should be found next to the running program whatever the executable is called. Language files should also be recognised whichever path separator appears in front of the file name.

At the moment three places build the languages path the same way. The first is the loop that collects supported languages. The second is the language setter that picks the main file, and the third is the optional LoadFile call for Plugin.Current.LanguageSuffix. Each one takes Application.ExecutablePath, lower-cases it and string-replaces "\xmlprn.exe". The replace silently does nothing when the executable has another name, such as a renamed build or another host like a composer, so the path points at the executable itself rather than a folder. Lower-casing also changes the case of the whole path, which only happens to work on a case-insensitive file system.

I'll build every path with Path.Combine from Application.StartupPath and "languages". The StartupPath approach already appears in code that lists the .aff files, so this keeps things consistent, and it needs no knowledge of the executable's name. I'm not going to add a configurable folder, because that brings setup cost and fixes nothing more. The regex that matches names like "de-DE.xml" currently demands a backslash in front of the name. I'll let it accept a forward slash too, so it still matches however the returned paths are separated. The using for Valrania.XMLPrinter.Variables no longer looks needed in this file, probably because of the Severity-to-DB.LOG_* move elsewhere, so I'll drop it and check that the file still builds.

The en-US fallback stays as it is. A test should run the program under a name other than xmlprn.exe and check that de-DE and en-US both load. It should also check that a missing language falls back to en-US once. Finally, it should confirm that a plugin suffix file is picked up from the same folder.